In the loop that splits each change into pieces by node boundary, the iteration variable `patch` is copied into a throwaway local `p` for no apparent reason. This adds noise for readers. Remove the alias so the loop reads directly from the iteration variable, with no change in behaviour.

The loop over EnumeratePatches assigns each item to a local `p` and then uses `p` everywhere: for the start position, for the clamp on ExclusiveEnd, for Slice, and in the do-while exit test. Nothing assigns to `p` or `patch` inside the body, so the copy has no effect. A foreach iteration variable can't be reassigned anyway. The copy might once have been meant to avoid capturing the iteration variable in a closure, but the body has no lambda, and modern C# gives each iteration a fresh variable in any case. If the patch type is a struct, the copy differs only in being a separate local. The body reads the range and calls Slice, so using `patch` directly should give the same result. I should still glance at whether Slice mutates anything.

So I drop `p` and replace every use with `patch`, including the loop condition `current < patch.Range.ExclusiveEnd`. The splitting logic stays the same, and so do the null-owner path that collects into `patches` and the AttachPatch call. No other code needs to change. Piece splitting, like the 10–30 example with a method at 15–20 in the comment, should come out unchanged.